A couple of declarations in the Core mod class spell out Il2Cpp interop array types with their full namespace path. That makes the field and method signatures long and hard to scan, and it is inconsistent with how other types are referenced. They should use the plain type names, with no change in behaviour.

Right now the `_fordColliders` field in the remapping helper is declared with the fully qualified `Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppArrayBase<Collider>`. `AttachRigidCopy` likewise takes its materials as a fully qualified `Il2CppReferenceArray<Material>`. Other types nearby, such as `Transform`, `Mesh`, `SkinnedMeshRenderer` and `Dictionary`, are written short. These two stand out and push the `AttachRigidCopy` signature well past a readable width. I'm shortening both to `Il2CppArrayBase<Collider>?` and `Il2CppReferenceArray<Material>`. The types, nullability and parameter order stay exactly the same.

The only thing this depends on is that the `Il2CppInterop.Runtime.InteropTypes.Arrays` namespace is already imported where this file compiles, either as a using at the top of the file or as a global using. I still need to check that. If it isn't imported, the short names won't resolve. I'd also watch for any other type named `Il2CppArrayBase` or `Il2CppReferenceArray` in scope that would make the names ambiguous. No behaviour changes, so the test is simply that the project builds and that callers of `AttachRigidCopy` still compile unchanged.